The data managers carry needless temporaries: a flag in CheckPermission that is set and returned without use, and an intermediate list in the parameter fill path. These clutter the code and trigger compiler or analyzer warnings. The code should be simplified with behaviour unchanged.

CheckPermission declares a local bool ret, sets it to true and returns it, so the method always returns true. I can return true directly. In the parameter fill path, the code waits on the ToListAsync task, copies fill.Result into localParams2family and assigns that to paramList. The copy is only an alias of the same list, so assigning fill.Result directly gives the same result. The comment about the caller's list being replaced only inside this method still holds, and the lookup with paramList.FirstOrDefault afterwards does not change. I am not changing the blocking fill.Wait() call here, because that would be a separate behavioural change.

The same cleanup pattern applies elsewhere in the project: unused exception variables, unread locals and a cast on a string that is already a string. Those edits go with this one. No new test is needed beyond the existing checks. At most, a test could confirm that CheckPermission still returns true and that a parameter lookup after a sync returns the same entity as before.